The shipment and stock report queries have three problems. For pallets at level 3, the total pallet weight comes out too high whenever a second-level pallet has children of its own. The IsProduct and IsWeightening flags compare dates as month-day-year text, so ranges that cross a year boundary give the wrong answer. When the QC check option is off, the query still refers to the QC verification data, so it fails. I want correct level-3 weights, date flags that compare real calendar dates, and reports that run whether or not QC checking is on.

At level 3 the AllPaletWeight subquery starts from p3, left-joins its children as p4 and its grandchildren as p5, groups by p3, and adds SUM(ISNULL(p4.PaletWeight,0)) and SUM(ISNULL(p5.PaletWeight,0)) to p3.PaletWeight. The join makes one row per p3–p4–p5 path. A p4 with three children shows up three times, so its weight is counted three times. The p5 sum is fine because each grandchild appears only once. Only the child term is inflated. The same fragment is built in two places and both need the same fix.

For the children I want a correlated subquery that sums Palet rows whose ParentID is p3.PaletID, wrapped in ISNULL so a pallet with no children adds zero. I keep the joins and the grouping as they are, because the p5 sum still depends on them. I could instead fold the grandchildren into subqueries as well, or pre-aggregate p5 per p4. Those would be larger rewrites of a fragment whose grandchild term is already correct, so I change only the broken term. The edge case to check is a level-3 pallet whose children all have no children. In that case each p4 appears once, and the old and new totals should be equal.

The IsProduct and IsWeightening expressions turn the datetime into text with CONVERT(VARCHAR(10), …, 110), which gives mm-dd-yyyy. They then compare that text to FromDate and ToDate. Text comparison in that format orders by month before year, so 12-30-2023 sorts after 01-05-2024. Two of the literals also carry a stray space inside the quote. That is the ToDate literal in IsWeightening and the FromDate literal in IsProduct, and the space shifts the text comparison. I want to cast the column to DATE and parse each literal with CONVERT(DATE, '…', 110). Casting to DATE drops the time, so the bounds stay inclusive by day as they are now. The quote doubling on FromDate and ToDate stays as it is. FromDate and ToDate presumably arrive as mm-dd-yyyy. If either arrives in another shape, the CONVERT will now raise an error instead of quietly comparing wrong, so the callers need a look. ProductDateWhere and WeighteningDateWhere are built elsewhere and probably use the same text comparison, so they need a look too.

The QC derived table, which gives VerifiedStatus and VerifiedDateTime per GoodsID, is joined only when QCCheck is true. IsWeightening reads QC.VerifiedDateTime whenever a property has SelectionMode 3, whatever QCCheck is set to. With QCCheck false and such a property, SQL Server rejects the unknown alias. The fix is to always add that LEFT OUTER JOIN in both query builders. An alternative is to gate IsWeightening on QCCheck, but that would lose a column the report needs whenever QC checking is off.

Always joining QC has a cost. The derived table groups by GoodsID and CreateDateTime, so a good verified more than once yields several QC rows. It will now be repeated in reports where QCCheck is off, where before it appeared once. I need to look at whether callers sum over these rows. If they do, that duplication needs its own fix rather than being carried into more cases. Any WHERE filter on QC.VerifiedStatus probably stays gated by QCCheck elsewhere, and I should confirm it is not applied when the flag is off.

Tests should pin down four things. A level-3 pallet with one child that has several children should have a weight equal to its own weight plus the child's weight once plus every grandchild's weight. A date range from late December to early January should flag rows on both sides of the year boundary. Rows exactly on FromDate and ToDate, with any time of day, should count as inside the range. With QCCheck false and a SelectionMode 3 property, both queries should run without error.